Awakening a dragon plays the pond cutscene but never spends an Awaken Orb. A player with one orb can awaken again and again, and the server's count never changes. Awakening should cost one orb, both locally and on the server, so the "You need more Awaken Orbs" alert appears once the orbs run out.

Today PlayAwakenDragonCutscene only pushes the ScreenDragonPondClass screen and fills in _cutsceneText with the pattern name and colour indices. Nothing lowers the orb count. The check for "You need more Awaken Orbs" probably reads GameData.Awakens before this method is called, so it never fires after a successful awaken. I'm putting the spend inside this method, which is the one place every awaken goes through. It calls GameData.UseAwaken, a simple decrement, and GameServerClass.Obj.UseAwaken so the server's player data stays in step. Spending at the caller instead would risk one entry point forgetting to do it. The method assumes the caller has already checked that an orb is available. Whether the server's UseAwaken floors at zero or persists the change still needs a look.

The tests should pin the whole cycle. Starting from the stub player with one orb, awaken a dragon. Then assert that GameData.Awakens and the server's "awakens" value are both 0. Go back, pick another page, and press awaken again. The alert should show and the pond should stay inactive. This replaces the separate test that wrote a temporary copy of player.json with zero orbs.